The interop class in the Cas.AppSync namespace has accumulated misspelled identifiers that make it harder to read and search. Examples are a region labelled "private Memberv", a timeout field and enum spelled "Timout", an assembly-resolve handler called "LoadFromSameFoldere", and a TAN request helper with a leftover "2" suffix even though no other variant sits beside it. There is also a redundant cast when reading property values. I want these names corrected and the noise removed. Behaviour must not change, and every exported entry point must keep its current signature so native callers are unaffected.

The class keeps a static timeout value that SetNetworkTimeout sets. setTimeout applies it to a DispatcherClient when the client is non-null and the value is greater than zero. The field is spelled _timoutInMilliseconds, and the enum used to describe the calling context is TimoutContext, with members tcPairing, tcContentDesktop and tcContentMobile. The switch in setTimeout has an empty branch for each of the three members, so the context currently has no effect. I leave that structure alone. This is a naming cleanup, not a change in logic.

The misspellings are the main problem. Anyone searching for "timeout" misses the field and the enum. The region header "private Memberv" is plainly a typo. InitDll hooks AppDomain.AssemblyResolve with LoadFromSameFoldere, which resolves a missing assembly by looking for a same-named dll next to the executing assembly. The stray "e" is just a typo. requestTANWorker2 is called from the exported TAN request function and from RequestTAN3's wrapper. It carries a "2" that suggests an older sibling, but here it is the only worker those callers use, so the suffix only confuses.

I rename in place rather than adding forwarding aliases or keeping old names for compatibility. Every one of these identifiers is private: the field, the enum, the resolver method and the worker. Nothing outside the class can bind to them, so a straight rename is enough. Had any of them been public or exported, I would have had to treat the rename as a breaking change for native consumers. I still need to check whether something reaches them by reflection or by name string, but that seems unlikely for private members. The exported methods carrying MarshalAs attributes keep their names and parameter lists, and their error prefix strings such as "RequestTAN3: " stay exactly as they are.

Before renaming requestTANWorker2 to requestTANWorker, I have to confirm that no method with the target name already exists in the class. If one did, the rename would either fail to compile or quietly create an overload that changes which method gets called. The call site that currently passes channelId and companyId with a null desktop device id, and the one that passes deviceIdDesktop, need updating alongside the definition. The same goes for every TimoutContext reference: the three createClient-style helpers that call setTimeout, the setTimeout signature itself, and its case labels.

The explicit (Object) cast on prop.GetValue(obj, null) is redundant because GetValue already returns object. Dropping it changes nothing at runtime and just removes clutter while I am editing this file. I am not touching anything else in that loop.

No behaviour should change, so the compiler is the main safeguard. Any missed reference to an old name breaks the build. Beyond that, I would want a test pinning down that SetNetworkTimeout with a positive value ends up in client.Timeout, and that zero leaves the client's default alone. I would also confirm that the TAN request paths still prefix their error text the same way when the worker returns 0. Finally, I would confirm that assembly resolution from the DLL's folder still works after InitDll, since the handler wiring is part of what gets renamed.